The owner-drawn list in the copy-paste tool creates a new GDI+ brush on every item draw and never disposes it, for both the selected and the normal background. Redrawing frequently leaks GDI handles. Each draw should release its brushes so long sessions stay stable.

In the DrawItem handler, the background for each item is filled with a SolidBrush built inline. The fill uses Color.FromArgb(233, 236, 239) when the item is selected and Color.White otherwise. Neither brush is disposed, so every repaint leaves a GDI object for the finalizer to clean up. A list that redraws on hover, selection or scroll can pile these up quickly. The fix is to wrap each brush in a using block around the FillRectangle call. Caching static brushes would also work, but a using block keeps the change local and matches how the handler is already written.

The text colour logic after the fill stays as it is. I should probably check whether the text drawing allocates brushes too. Separately, the clipboard paste code needs ClipboardMonitor.SuppressNextChange reset when writing or restoring the clipboard fails. A manual check should confirm the GDI object count stays flat while the selection moves repeatedly.